When the variable mapping page is applied online and one of the mapping slots holds nothing, because its value was never read successfully, applying the mapping fails instead of writing the user's choices. The edited slots should still be written to the transmitter. Any empty slot should keep whatever variable the device already has there, so a partial read does not block or corrupt the mapping.

Right now the apply handler in VariableMappingPageCtrl builds a fresh VariableAssignmentsCollection. It fills each of the four slots by casting VarMapPrimary, VarMap2, VarMap3 and VarMap4's Value.Value to DeviceVariableCode. Value is nullable, so a slot that is null, as after a failed read, makes .Value throw and the whole assignment never reaches DeviceSvc. I could refuse to apply or make the user fill every slot, but that punishes a harmless edit. A better fallback is the transmitter's own current assignment: DeviceSvc.VariableAssignments at the same index, which is what writing "no change" means. So each slot becomes the page value, or else the device's assignment at that index, via ??. I add a short comment saying an empty slot keeps the device's variable. The page parameter probably gets refreshed from the device afterwards, but I should check that.

The test sets VarMap3 to null, swaps primary and secondary to AbsolutePressure and DifferentialPressure, then clicks Apply and confirms. It asserts the device ends with AbsolutePressure, DifferentialPressure, GagePressure, ProcessTemperature. It also asserts VarMap3 then reads GagePressure, which pins the refresh behaviour. A finally block restores the original DifferentialPressure/AbsolutePressure ordering so later tests are unaffected.